In RouteManager's GUI drawing code, the toggle results for the path list and the group list go into a local called `temp`. The name says nothing about what the value means, which makes this code harder to read and maintain. Give it a name that says it holds the item's selection state, with no change in behavior.

There are two loops. One walks `paths`, the other `group`. For each entry, each loop calls GUILayout.Toggle with the current `path_selected[i]` or `group_selected[i]` value. It stores the result in a local `bool temp` and writes it back into the array. It then uses it to decide whether to draw labels for each element whose `segment_or_road` or `segment_or_road_group` flag is set. The local only holds "is this entry selected", so `selected` says that directly. I rename it in both loops and leave the logic as it is.

I could drop the local and read the array element back after assigning it. Keeping a named local is the smaller edit, though, and it keeps the control flow identical. Each local is scoped to its own loop body, so using the same name in both causes no conflict. Nothing outside these blocks refers to `temp`. This is a pure rename, so there is nothing new to test. A check that toggling still expands the listing for that entry is enough.